The comment above the nursery checkbox setup in the creature editor's gene label list reads awkwardly ("so in the nursery's editor they keep their gene pressures") and runs long on one line. It should be reworded and wrapped so its meaning is clear. Behaviour must stay exactly the same.

For each genetic stat, the loop adds a gene label with AddInputGeneLabelListItem, passing the stat's GeneIndex, 0.02f and true. It then sets the new label's CheckboxVisible from selectingNurseryTarget and its Checked state from ActiveGenePressures at that gene index. The comment explains why: setting a creature up as Edit Target also sets up the others, so the nursery's editor keeps their gene pressures. The logic is fine. Only the sentence is clumsy, because "they" sits oddly after "in the nursery's editor", and the line is long, like the code around it.

I will make "the nursery's editor" the subject of the clause and split the comment over two lines. I will not touch the code, since the checkbox visibility and checked state are already right. No test needs to change. The work elsewhere on tool tests and the highlight range does not depend on this wording. The build only needs to still compile.